The Sklic P1 check accepts values that contain a blank or a sign among the leading characters. The modulo-11 check should fail whenever any leading character is not a digit, so that a malformed reference cannot pass just because its last character happens to match.

Today `kontrolkaModul11` converts each character with `Convert.ToInt16` and adds it to a weighted sum. When a character is not a digit, such as a blank or a minus sign, the conversion throws. The empty catch block swallows the exception, so the loop simply stops. The check digit is then computed from the partial sum built so far. That means a value like digits followed by a blank can still produce a check digit, and the caller's comparison against the last character may succeed. In that case no error is recorded for SklicP1.

I want the function to return an empty string from the catch block. That is the result it already returns for fewer than 2 or more than 12 leading characters, so the caller's comparison fails and `addError` reports "Podatek Sklic P1 mora ustrezati kontroli po modulu 11.". I could check each character with `char.IsDigit` before summing. Returning from the existing catch is smaller, though, and it reuses the failure signal the caller already relies on. The comments in both places should now describe this behaviour.

A test should use a value with a blank or sign inside the leading part and a last character equal to what the old partial sum would give. It should assert that the error appears. A purely numeric value with a valid check digit should still pass.